Several helper methods in the RTOP_Analyzer grid code, and some flag-formatting helpers elsewhere, take parameters with one- or two-character names such as v1, v2, a, s, r, v, p and c. Anyone reading or calling these methods has to guess what each argument means. Give the parameters descriptive names so the code reads on its own, with no change in behaviour.

Right now getColumnHeader takes v1 and v2. v1 becomes the column Header, and v2 is the path passed to the Binding; the comment says the two are the same string. addRowCurrentAndTotal copies a, s and r into Attribute, Sending and Receiving. addRowMediaInfo copies a and v into Attribute and AttributeValue, and it ignores its header flag. I'll name each parameter after what it is used for: header and bindingPath, attribute, sending and receiving, and attribute and value. The elsewhere helpers get the same treatment. getVirtualizationFlagStr's p becomes virtualizationFlag, and getIceWarningsFlagString's c becomes iceWarningFlags. Both are private static, so nothing outside their class can call them by name.

This is a pure rename. No method name, return type or body logic changes, and the unused header parameter stays as it is. Named-argument call sites would break, so I still need to search the solution for callers that pass a:, v1: and so on. Positional calls compile as before. Naming the parameter value could look like it clashes with a property setter's value keyword, but these are ordinary methods, so it is fine. For tests, I'd pin down that the grids still populate identically: the column header and binding path come from the right argument, and each row field receives the matching argument.